The XML doc summaries on the test classes begin with "Issue 13:", "Issue 27:" and similar tracker numbers. Those numbers mean nothing to a reader of the code and go stale. Each summary should describe only what the class tests, with the issue prefix gone.

In this file, the summary on AccountMovementsJobTests opens with "Issue 13:". The doc comment on Synchronization_ThatBringsNewBookings_KeepsThePreviousBalanceAndTheCountForTheTrend opens with "Issue 27:". The rest of each sentence already says what is tested: account movements, details and depot, and that the balance before a sync with new bookings is kept for the trend. So I drop the prefix and capitalise the first remaining word. I leave the wording otherwise unchanged, and I don't move the numbers into a separate remark, because that would keep the same noise.

The same prefix appears across the other test classes: post box, key-file contact, map, telephone banking, cards, remittance, cash slips and others. Those summaries get the same edit. Where a prefix refers to two issues, like the key-file contact's "and the blocked contact of issue 11", that whole aside goes too. Only comments change, so no test behaviour is affected. A build of the test projects is enough to confirm the XML docs still parse.